If the row-count box next to a result view holds anything that is not a whole number, showing the results crashes with an unhandled parse error. The result view should be left alone instead, across every tab. Copying results should also visibly flash the selection before it clears.

The handler reads the row width with int.Parse(TShowRowCount.Text.Trim()) inline in the ShowResult call. When the box is empty or holds text, that throws after the search has run and after TReslutCount has already been updated. The other tabs (5D, 3D, the F tab) repeat the same pattern, so the fix should be shared rather than copied. I plan a common helper in CommonFunctions that tries to parse the box and reports failure, probably also telling the user. Each handler calls it and returns early. I parse before writing the count, so a bad value leaves the display untouched. A test should feed text, an empty box and a valid number, and check that only the valid number reaches ShowResult.

In TCopyResult_Click, the code selects everything, sleeps 100 ms on the UI thread, and then clears the selection. No paint happens in between, so the highlight never shows. Calling Refresh on TResultShow after Focus forces the control to repaint before the sleep. The same fix goes into every copy handler.